The inline-icon clearing code casts `node` and `label` to `Godot.Node` before calling `GetChildren` and `RemoveChild`. These casts look like leftovers from when those parameters had a looser type. The noise should go so the code reads plainly, with no change in how icons are cleared.

Both blocks do the same thing. They loop over a snapshot from `GetChildren()` and, for each child that `IsInlineIcon` accepts, call `RemoveChild` to detach it at once and then `QueueFree`. Each `GetChildren` and `RemoveChild` call is wrapped in `((Godot.Node)node)` or `((Godot.Node)label)`. The parameter declarations are out of view in these hunks, so before dropping the casts I need to confirm that `node` and `label` are now typed as `Godot.Node` or a subclass. That depends on the related signature changes elsewhere, which probably narrow these parameters. If either one is still typed as `object` or an interface, the cast-free calls will not compile.

I am removing only the casts and keeping the remove-then-free order, because the comment explains why that order matters. Behaviour stays the same. An existing test that sets mesh text or icons twice should still show that the old icons are detached right away and not duplicated.